The combo-box population helpers in Client.Helpers can only be called as plain static calls, with the ComboBox passed explicitly. Callers should be able to invoke localized population directly on a ComboBox instance, so form code reads more naturally and matches the usual helper style.

PopulateLocalized and PopulateLocalizedFromList are static generic methods that take the ComboBox as their first argument and forward to Populate. PopulateLocalized passes Values(excluded). PopulateLocalizedFromList passes the supplied values, or an empty sequence when they are null. Every call site has to spell out the helper class name. The simplest fix is to mark the ComboBox parameter with `this`, which turns both into extension methods. The signatures and behaviour stay the same otherwise, and Populate stays untouched as the shared worker.

This only compiles if the containing class is static and non-generic, which extension methods require. The methods are already static, but I still need to check the class declaration. Existing explicit static calls keep working unchanged, so no callers have to be rewritten, though they can move to instance syntax gradually. I should also check that no other extension method with the same name and shape on ComboBox is already in scope, since that would make calls ambiguous. A test should confirm that calling comboBox.PopulateLocalizedFromList with null values still produces an empty list, and that the excluded values are still left out.